On the hero screen's war soul tab, the button that should take the player to the stove (alchemy) does nothing, so souls cannot be refined from there. That path needs to work: the button should open the stove screen. The war soul workflow also needs end-to-end test coverage: mounting a soul from the bag onto a hero, unmounting it, fusing souls into soul value, and at the stove refining, refining until it stops, picking into the soul bag and selling. The hero job tests also leave player fields set, which later tests' screens then read, so each test must reset them afterwards.

The war soul panel's `ToAlche` handler is empty, so clicking `m_ToAlche` leaves the player on the soul tab. The fix there is to have it open "GUIAlchemy" through `GUISystem.Open`, the same way other screens are opened. That fixes the reported problem, but nothing covers the soul tab or the stove, so I want a test that walks the whole workflow through the hero screen the way a player reaches it.

The current `HeroTab` helper sets placeholder array lengths for `GUIHero.m_ToInterface` (6 tabs), `GUIDevelop.m_DevelopSelect` and `GUIDevelop.m_Cost` (4 each), then opens the hero list and clicks into a hero. It sets no length for `GUIWarriorSoul.m_Slots`, so the placeholder cannot know a hero has 6 war soul slots. The soul test also has to touch the prefab before the screen opens: it marks each slot with its index so a drag onto `m_Slots[0]` resolves to slot 0. Setting the lengths and loading "GUI/GUIHero" therefore belongs in one static helper that returns the prefab's `GUIHero`. `HeroTab` calls it, and the new test calls it first to reach `m_GUISoul.m_Slots`. I prefer this to duplicating the length settings in the test, because the two would drift, and the slot count is as much a fact about the hero prefab as the tab count.

The test then follows the screen through each step. It drags the first bag item onto slot 0 and expects an `OP_MOUNT_SOUL` request naming hero 701 and slot 0. After the reply it checks that hero 701 holds code 110001 and that the bag cell is empty. It drags the slot onto `m_DropBag` for `OP_UNMOUNT_SOUL`. It double taps the second soul, which should raise message 6; it confirms that and expects `OP_FUSE`, then a soul exp update to 45 that `m_TotalSoulValue` ends with. After that come `m_FuseOneKey` with `OP_FUSE_ALL`, and `m_Sort` sorting `Bag_Soul`. At the stove it clicks `m_Alche`, and a refine reply places 110003 in temp slot 0. `m_AlcheOneKey` refines two more. `m_PickUpOneKey` must then be enabled, and its `OP_PICK` is answered with an item update that clears temp slot 0. Last, `m_SellOneKey` sends `OP_SALE`, and the amount earned shows as a "+5" label under `m_SoulTemplate`'s parent.

A few points need care. The refine results probably animate, so the test runs the engine for a while (`Engine.Run`) before it asserts on the temp bag. The pick answer arrives as `WC_ITEM_RES` with `ActionItemData.OP_UPDATE`, not as a soul reply, because the server moves the souls itself. The test should assert that temp slot 0 is no longer shown, rather than trusting the client to move anything. The fuse is behind a confirmation, so the test has to assert the message ID before it confirms.

The test sets `IDX_nItemSoul` and `IDX_soulexp`, and `HeroTab` sets `IDX_nHeroActived`, `IDX_gold` and `IDX_jade`. Other tests in the class set `IDX_nHeroCard` and `IDX_nItemEquip`, probably. These player fields persist, and the next test's screens read them, which makes results depend on test order. I will override `Dispose` to zero all of them and then call the base. Doing it there rather than at the end of each test means the reset still runs when an assertion fails partway through.

Finally, the test ends with `NoErrors()`, like its neighbours, so any engine error raised along the way (apart from the known missing hero models) fails it. That also confirms the stove opens cleanly now that `ToAlche` does something.